AddDelete works, but it is harder to read than it needs to be. It copies the stored entry's state into a temporary and marks the argument early, then needs a comment explaining the ordering. The goal is clearer code with exactly the same results, including when the stored entry is the argument itself.

Today AddDelete finds the stored entry `e` for the argument and copies `e?.State` into `pendingState`. It then sets `aEntity.State` to IsToBeDeleted before deciding anything. The copy is needed only because `e` can be the same object as `aEntity`: once that state is overwritten, `e.State` can no longer be trusted. The early assignment is what makes the extra variable and its comment necessary. If I set `aEntity.State` after the lookup and the branching instead, the branches can read `e.State` directly and `pendingState` goes away.

The outcomes should stay the same. A stored IsNew entry is removed. A stored IsToBeDeleted entry is left alone. Any other stored state has the argument take its place. With no match, the argument is appended. In every case the argument still ends up marked IsToBeDeleted, even when the list does not change. I still need to check that the list operations in the replace and append paths never read `State`, because the argument is now added before it is marked.

Tests should cover a match where the stored entry is the argument itself, with stored state IsNew, IsToBeDeleted and something else. They should also cover a distinct matching instance and no match at all. Each should check the list contents and the argument's final state.